In the credits drawing loop, the locals named `c2` and `y2` give no hint of what they hold. One is a brightness factor for the text colour, and the other is the on-screen position of a credit line. They should get descriptive names so the loop is easier to read and maintain, with rendering left exactly as it is.

Inside the loop over `p` from 0 to 1, the code draws each credit entry twice. `c2` is 0 on the first pass and 1 on the second, and it scales the RGB channels of the colour. That makes the first draw black and the second white, both at `cAlpha`. `y2` is the draw position: half of `ScrollManager.screenSize`, moved up 30 and then down 30 per `c.line`. It is a full `Vector2`, so the "y" in its name is misleading. `c2` also sits close to the loop's `c` entry and looks like it belongs with it.

I am renaming them to `shade` and `pos`, keeping them scoped to the loop body, and updating their uses in the `Text.DrawCText` call. I am not folding the expressions inline, because the named local keeps the colour construction readable. Nothing else references these locals, so there is nothing to change outside the loop. Behaviour is unchanged, so no new test is needed. At most, a visual check that the credits still render identically.